Two client commands misbehave. A relative tune such as {'cmd':'tune','frel':-50} does nothing unless the client also sends a dummy 'f':0. When the server is configured to force audio through a relay, an audio request without an explicit relay flag still gets a local /audio/... URL. Clients should be able to send frel alone, and a forced relay should always be honoured.

In the tune handler, f is read from msg["f"] only when frel is null. Otherwise the relative frequency is applied only if msg["f"] is also present, so a frel-only message leaves f at 0 and no relative step happens. That is why the existing test sends 'f':0 next to 'frel'. The audio branch has a related fault. Its condition requires ((bool)msg["relay"]) no matter what RelayMode is, so a forced relay probably never applies unless the client asks for one, and a missing relay key probably throws or evaluates false. I'll make frel work whenever it is present. I'll also move the cast inside the msg["relay"] != null check, so that a RelayMode other than None is enough when AudioRelayUrl is set. The receiver's SetTuning needs a look too, so that a 0 frequency or mode means "leave as is" rather than being clamped.

In the integration test, the tune step sends only 'frel':-50 and still expects bob to see 7049950. After bob leaves, I push a CONF_UPDATE to the hub with an AudioRelayBase and ForceAudioRelay set to 1. Then I resend the audio request with no relay flag and expect the play URL to use the relay base with the same /s/alice1/low path. I'm assuming ForceAudioRelay feeds RelayMode, and that still needs a check.